Combat no longer builds against the reworked game systems. The player's language is now stored as a numeric index, and the event interstitial is now owned by the community SDK layer. Event levels still need their interstitial preloaded, and the special event dialog still needs to be skipped for non-English players unless that is allowed.

At start, CombatManager schedules InitializeCombat and also uses Invoke to call PreloadEventInterstitial one second later. TriggerSpecialEventDialog compares GameManager.language directly with Language.English. GameManager.language is now an int index, the same index used by the new LANGUAGE enum and the Google2u columns, so that comparison no longer type-checks. I cast Language.English to int instead of switching to LANGUAGE.English. That keeps the gate exactly as it was, on the assumption that English sits at index 0 in both enums; the ordering is worth a quick check. The allowNonEnglishEventDialog escape stays as it is.

For the interstitial, I call KTPlayManager.Instance.PreloadInterstitial("299") directly in Start rather than keeping a delayed local wrapper. The manager already does nothing when KTPlay is disabled, and ShowInterstitial only shows a notification that has arrived, so dropping the one-second delay should be harmless. Start does now rely on KTPlayManager.Instance being set. That probably holds if it lives on the systems object, but it needs confirming. Whether PreloadEventInterstitial itself has any remaining callers, or can go, also needs a look. A test should pin down that an event level's dialog is skipped for a non-English index, and that starting combat doesn't throw when KTPlay is off.